The report's page footer computes the running grand-total margin and writes it into the same variable the body uses for its own margin figures. When a page break falls in the middle of the output, the footer can overwrite the margin that the body is about to print, so a group line may show the footer's running total instead of its own margin. The footer should show the grand-total margin without changing anything else in the report.

Right now the footer block checks whether AV23TotVda is non-zero. If it is, it sets AV30Margem to one minus AV20TotCus over AV23TotVda, times 100. Otherwise it sets it to zero. It then formats AV30Margem with "ZZ9.99" into the box at x 727–766. AV30Margem looks like a report-level variable, and the body probably uses it for the margin printed on group or detail lines. The footer runs whenever a page overflows, which can happen between the body computing a group's margin and printing it, or before that value is used again. The footer's assignment then replaces the body's value, and the next body output shows the wrong percentage.

The footer only needs the value long enough to draw it. So I will compute it into a local decimal declared inside the footer block and format that local. AV30Margem stays untouched. Saving and restoring AV30Margem around the footer would also work, but it is more fragile and keeps a needless dependency on shared state. The zero-sales guard stays as it is, so an empty or zero-sales report still prints 0.00 and does not divide by zero. The cost and sales totals printed next to it are only read, not changed. I still need to check whether any other header or footer routine writes AV30Margem in the same way.

A test should build data where a group spans a page break and check two things. The group's printed margin must match its own cost and sales, and each footer must show the running grand-total margin. A zero-sales case should still print zero in the footer.